When a battle earns more than one star, each flying star after the first should zoom in fully visible. Today a star that faded out at the end of its animation can start the next star's zoom-in still faded, so later stars look dim or invisible. Every star should appear unfaded, and a test should guard this.

BattleStarAnimation resets its state when a star starts. It shrinks mTsfStar to a tiny scale, zeroes the alpha of m_Shine and m_Shine2, copies the target scale, and positions itself on the parent. It never resets m_Star itself. The fade curve drives m_Star.alpha down as a star finishes, so when the same object is reused for the next star, the zoom-in begins at whatever alpha and brightness the last frame left. The fix is to set m_Star.alpha from m_FadeCurve.Evaluate(0) and m_Star.brightness from m_ShineCurve.Evaluate(0) during the reset. That way the start state comes from the curves themselves and not from a hardcoded 1, which keeps the two consistent if the curves change.

The battle test in BattleTests should pin this down. While waiting for ResultUI to show, it samples the HUD's m_BattleStarAnimation every tick. Whenever the object is active and the star's localScale.x is below 0.5, which means it is early in its zoom, the test counts a zoom, and separately counts any zoom where m_Star.alpha is below 1. It then asserts that at least one zoom was seen and that none were faded. The existing checks for three stars and 100% stay after it.